Filter arguments saved to the settings file do not survive a round trip when the machine uses a decimal comma. A value like 1.5 is written as "1,5" and read back as two numbers, 1 and 5, so the filter gets the wrong arguments. Saving and loading should give back exactly the same list whatever the regional settings are, including a single value or an empty list.

When saving, each element of FilterArguments is turned into text with the current culture and joined with commas. In a culture whose decimal mark is a comma, 1.5 becomes "1,5". On load, the code only splits when the stored string contains a comma, and then runs Convert.ToDouble on each piece, again in the current culture. So the decimal comma and the list separator clash, and one value becomes two. The list separator is fixed in the file format as a comma, so I will format and parse every value with the invariant culture. That keeps "1.5,2,3" the same on every machine. Switching to another separator would break files that already exist.

When values never contain commas, the "contains a comma" test is no longer a good signal. A single value such as "1.5" has no comma, but it should still go through the same invariant parse. I will switch the test to a non-empty check, so a lone value is split into one piece and parsed invariantly, and an empty string still falls through to the existing else branch. Files already written with decimal commas stay ambiguous, and I cannot fix them here. Tests should set a comma-decimal culture such as de-DE and round-trip {1.5, 2, 3}, a single {1.5}, and an empty list.